Using an inventory item that is not a boost item from the inventory fails, because the confirmation effect panel always treats the item as a boost and asks for its boost rate. Non-boost items should open the panel and show their own description text.

When an item is used, InventoryItem opens EffectActivePanel with a ConfirmPanelData. The content string is built by casting m_Data to SydaTia.Game.BoostItemData and appending GetBoostRate() to the "Feedback_UseProp_Content" text. For any item whose data is not a BoostItemData, that cast throws an InvalidCastException. The panel never opens, and whatever follows, the item use and the row removal the comment mentions, probably never runs.

I am adding an `is` check. Boost items keep exactly the current text. Other items get TDLanguageTable.Get("Discription_" + m_Data.Id), which keeps the localisation key spelling the table probably uses. I prefer this over a silent fallback string, because each item gets its own description. I still need to confirm that a Discription_ key exists for every non-boost item id. A test should use one boost item and one non-boost item, and check that the panel opens with the right content and that the item is then consumed.